The login screen keeps its shared "/martiniWeb/..." values (default languages, account, product, the replacement-flow and provisioned flags) and the RETURNFROMREMOTELOGIN and DoNotLogin flags in several different state scopes. Other login and setup screens are moving these same keys into the single global state. When one screen writes a key in one scope and another screen reads it from a different scope, the reader gets nothing. The device-limit check, the guided-flow flags and the return-from-remote-login path then quietly misbehave. Every screen should read and write these values in one shared place.

Right now this view model uses several scopes. It reads "/martiniWeb/defaultLanguages", "/martiniWeb/account" and "/martiniWeb/product" through GetStateValue with StateType.DataProvider. It writes isReplacementFlow and isProvisioned into State[StateType.DataProvider]. It checks RETURNFROMREMOTELOGIN in State[StateType.Session], and it sets DoNotLogin on a Session instance from StateFactory. The mix shows up in one branch: isGuided goes through GlobalState.SetValue, and on the very next line isReplacementFlow goes into DataProvider. The two flags are meant to travel together, yet they end up in different stores.

The sibling view models are already moving their copies of these keys. The guided-flow view sets isGuided and isReplacementFlow in StateType.GlobalState, and the password-reset view stores userParameters there. The login view reads userParameters from GlobalState, and the new ExitGuidedFlow helper clears isGuided there. If this file keeps DataProvider and Session, its reads and writes no longer meet the other screens' copies. The cause is scope mismatch, not wrong logic, so I only retarget each access to StateType.GlobalState. I am not adding code that copies values between scopes or keeps aliases for the old scopes. That would leave two sources of truth, which is the problem I am fixing. Keys and control flow stay as they are.

The flags that other code sets and this file only reads or writes on one side need care. RETURNFROMREMOTELOGIN is only read here, so whatever sets it must also write to GlobalState, or the busy/remote-login branch never runs. That still needs a look. DoNotLogin is set just before LoginController.Logout(true), so whatever consumes it probably has to read GlobalState too. Global state probably lives longer than a session scope did. I need to confirm that DoNotLogin and isProvisioned are cleared or overwritten at logout, and not carried into the next login. The device-limit property still returns false when product is null, so a missing value stays harmless.

Tests should pin down several cases. A value written by another screen into GlobalState must be visible here, such as account and product for the device-limit comparison. isProvisioned must be true after a successful provisioning callback. The RETURNFROMREMOTELOGIN branch must run when the flag is set in GlobalState. DoNotLogin must be set in GlobalState before logout runs.